The repository settings page has two problems. First, the URL encoding helpers in this code break on any character above 0xFF, such as Cyrillic or CJK letters in a repository or server name: the encoded form does not decode back to the same text. Encoding and decoding should round-trip for any character. Second, each repository's stored password is copied into the grid row, so it reaches the browser. The grid should show only a fixed mask. Saving a row whose password was left untouched must keep the existing password, and a newly typed password must still be saved.

`UrlEncode` formats every non-alphanumeric character with `{0:x2}`. That sets a minimum of two hex digits, not a fixed width, so a character like 0x100 comes out as "%100". `UrlDecode` only matches `%` followed by exactly two lowercase hex digits. It reads "%10" as char 0x10 and leaves a stray "0", so the original character is lost without any error. The doc comment even admits this. When the grid is filled, `nRow["Password"]` gets `lfInfo.Password`, the real stored password, and it goes to the client with the rest of the row.

For the encoding I want a form that the decoder can tell apart without ambiguity. I'll keep "%xx" for characters up to 0xFF so that existing encoded values and behaviour stay the same. Above that, I'll write "%u" followed by exactly four lowercase hex digits. A .NET char never exceeds 0xFFFF, so four digits always fit. In the decoder I'll match `%u[0-9a-f]{4}` as an alternative to the two-digit pattern and skip two characters instead of one before parsing. Since 'u' is not a hex digit, the two patterns cannot overlap. Uppercase hex is still left alone, as before. I'll update both doc comments to match.

For the password, I'll write a fixed placeholder string of asterisks into the row instead of the real value. On save, in the branch where `repositoryInfo` is found, a password equal to the placeholder means it was left unchanged. I'll replace it with `repositoryInfo.Password` before calling `config.ChangeRepository`. One trade-off: a user whose real new password is literally the placeholder text can't set it. I accept that, and it is the usual behaviour for masked fields. The substitution only happens where an existing repository is found. I still need to check how other save paths, such as adding a new repository, treat the Password column, since a new row probably never holds the placeholder. The password template on the page may also need a look, to make sure the mask shows up as expected.

Tests should check these cases:
- "a\b" still encodes to "a%5cb".
- A character such as U+4E2D encodes to "%u4e2d" and decodes back to the same character.
- Mixed strings round-trip.
- Saving a row whose password is the placeholder passes the stored password to `ChangeRepository`.
- Saving a row with a changed password passes the new value through.